When a catalog editor has a default catalog connection set, adding a profile should copy a profile from that default catalog into the current one. Today nothing arrives: the new profile row does not link back to its catalog correctly. Adding a profile must reliably bring across the profile and its base codes.

In the editor's initializer, the NewProfile columns get their values. PRO_PK gets a fresh Guid and PRO_Key gets CatalogDirectory.CDIR_Key. PRO_Catalog_REF, though, gets key.ToString(), while NewCatalog sets CDIR_PK to the raw key. So the profile refers to its catalog by a string and the catalog row holds the key itself. That mismatch probably breaks the comparison or join when the copy looks up or inserts the related rows. I want the reference to carry the same value as CDIR_PK, so I pass key as is, boxed as object so the conditional still compiles.

I'm not adding a conversion at the lookup end. Keeping both sides the same type is the simpler fix. Separately, the database layer's where-clause handling has to accept conditions that callers prefix with "AND". The test setup has to select a list item in CatalogEditorListDialog, and it must not spin forever when the list is empty.

The test should set a default connection to EN13508-2 and add a profile twice. After that it should check two profile rows, the second with PRO_Key "Standard", two BaseCode rows, and textNoOfProfiles reading "2".